Web property editors keep stale references to their child controls across requests. When the framework asks an editor to forget its controls, this editor does not drop its inner editor, its in-place view-mode editor, or the links to the old control. Stale state leaks into the next request.

Right now this editor has a private ResetControl that nulls `editor` and `inplaceViewModeEditor` and calls ClearControl. BreakLinksToControl(false) is called separately, only in the path that recreates the control in place within its parent. That means the full cleanup happens only inside this class's own recreate routine. When the base class or the page lifecycle resets the editor, it never reaches these fields or unhooks the old control's links. I want ResetControl to be an overridable member on the base editor, with this class overriding it. The override breaks links first, clears its own fields, then defers to base.ResetControl instead of calling ClearControl directly. Moving BreakLinksToControl into the override makes the recreate path simpler, and it stays equivalent there, because that path calls ResetControl anyway.

Other files need changes too: the base class has to declare the virtual ResetControl, and probably call it wherever a page rebuilds its controls per request. I still need to check that base.ResetControl does what ClearControl did. A test should reset an editor and confirm that no handlers stay attached to the old control, that both inner editors are null, and that recreating the editor still puts the new control at the same index in its parent.